Across the DalroNia schedule screens, clearing inputs goes through several different helpers. Some forms call DalroNiaClearInputs, others DalroNiaFiledFormsList, and some pull them in through the MelmeRo namespace. That makes reset, delete and reload behave inconsistently and ties these forms to MelmeRo. The wanted outcome is that every screen clears inputs through the one shared ValreLia clear routine, with no dependency on MelmeRo.

In this page the reset context-menu handler and the confirmed-delete path both call DalroNiaClearInputs.ClearInputScreen(this) and then LoadStoredValues. The delete path also runs CalculateRefundMeter between the clear and the reload. The file imports NorsaVo.ZentaNex.MelmeRo, but these helper calls do not need it, since DalroNiaClearInputs is in NorsaVo.ZentaNex.DalroNia, the namespace this file is already in. It also declares a private components container field. I plan to delete that field, probably because the designer-side partial already declares it. I'll confirm that before removing it. I'm pointing both calls at ValreLia.ValreLiaClearInputs.ClearInputScreen. The sibling forms already use DalroNiaFiledFormsList and other aliases, and renaming each of those locally would leave the split in place, so a single shared clearer is the better fix.

The order of operations stays as it is. Reset clears and reloads. Delete still clears only when BraneNo.gblnWarningConfirmInd is set, then recalculates the meter and reloads. The same swap and the same import drop are needed in the other DalroNia forms, including the add, edit and reload paths that use DalroNiaFiledFormsList. A test should check that reset leaves stored values loaded, that a cancelled delete changes nothing, and that a confirmed delete clears before the refund meter is recalculated.